The keyword, punctuator and operator enumerations the Snowflake parser uses now have PascalCase member names: `Keyword.Values` where `Keyword._VALUES` was, `Punctuator.Lpar` where `Punctuator._P_LPAREN` was, and so on. The SnowFlake parser's node-building helpers still refer to the old names, so the parser project no longer compiles. Every keyword, punctuator and operator atom the parser builds should again refer to the correct enumeration member. The resulting syntax tree must stay identical, because downstream consumers depend on those atom kinds when they inspect or print Snowflake SQL.

The parser partial class builds syntax nodes from Coco tokens. For each token it calls `ToAtom(token, kind)`, passing an enumeration member that identifies the keyword, punctuator or operator. Today those members are written as `Keyword._VALUES`, `Keyword._CREATE`, `SfKeyword._FILE_FORMAT`, `Punctuator._P_LPAREN`, `Operator._ASSIGN`, `FirstAll._FIRST` and similar. The enumerations have been renamed to PascalCase, so each of these references now fails to resolve.

The core of the work is a mechanical mapping, done member by member. A few mappings are not obvious from the old names. `_AS` becomes `Keyword.Aas` and `_COPY` becomes `Keyword.Copy_`. These names are odd and I don't know why they were chosen, so I match them exactly rather than guess at a plainer spelling. In `ParseFirstAllKind`, `FirstAll._FIRST` and `FirstAll._ALL` become `FirstAll.First` and `FirstAll.All`. The comparison against `Tokens._FIRST` and `Tokens._ALL` stays as it is, because those are scanner token constants and were not renamed.

For punctuators and operators I write the fully qualified `global::Miberia.AnsiSql.AST.Punctuator.Lpar`, `.Rpar`, `.Semicolon` and `global::Miberia.AnsiSql.AST.Operator.Assign`. The sibling files doing the same migration take that approach too. Probably a same-named type now exists in a namespace this file also imports, so the short name is ambiguous or resolves to the wrong type. Qualifying at the call site avoids touching the using directives, which might affect other references in this file. Keywords that still resolve unambiguously keep the short `Keyword.` and `SfKeyword.` forms.

One case changes more than the spelling. In `CreateSampleClause`, the ROW token previously used `SfKeyword._ROW`. Now it maps to the ANSI `Keyword.Row`, again fully qualified. The dialect set apparently no longer carries a ROW member, and the other files in this migration use `Operator.Equal` and `Keyword.Row` from the ANSI set as well. The inline comment there still says ROW uses the dialect set. That comment now misstates what the code does and should be reviewed.

`CreateFirstAllKeyword` also needs more than a rename. The `SfFirstAllKeyword` constructor now appears to take the atom metadata by reference, so the result of `CreateAtomMetadata` is passed with `ref`. That only compiles if `CreateAtomMetadata` returns by reference, which I still need to confirm. If it doesn't, I have to pass the out variable instead. Beyond this file, the other parser partials need the same treatment (DCM, alter session, copy options, file types), plus any visitors or printers that switch on these kinds. Some of that is already in progress. The Coco and runtime using directives in one sibling file also move to a different root namespace. Whether this file needs the same move has to be checked.

Tests should confirm that the tree is unchanged. Parsing representative statements should produce atoms with the intended kinds:
- INSERT with VALUES
- CREATE DYNAMIC TABLE … AS
- INSERT FIRST/ALL with WHEN … THEN and ELSE
- COPY INTO with column list and FILE_FORMAT
- SAMPLE BERNOULLI ROW/ROWS
- TOP n
- LIMIT … OFFSET
- LET
- terminating semicolons

The ROW case deserves its own assertion, since its enumeration actually changes. A round-trip print check would catch any lost punctuation.